The DeviceType enum mixes old and inconsistent member names (SENSE_SKYE, OLD_SENSE, myLio_Waves, HealthboxGo and others). We want one consistent set, Skye, Sense, Waves and HealthBoxGo, so every consumer, including this device mapper, talks about the same products.

The mapper sets DeviceType.SENSE_SKYE when the source reports "SKYE". When a code is attached, it puts the code into the serial number for SKYE devices. For OLD_SENSE, FRESHNESS_SENSOR_QLA2 and BYPASS it sends the code as DeviceApiKey, and every other type ignores it. The enum now uses Skye, Sense, Waves and HealthBoxGo, so the old members no longer line up with the products the rest of the logic handles. DeviceFactory, for example, only builds Waves, Sense and HealthBoxGo devices, so the API-key branch has to name those three. Those are the devices authorised by knocking, and the comment should say that instead of "older sensors".

The hand match on the "SKYE" string and the serial-number side effect on the caller's device stay as they are. Only the enum member changes. A test should check two things: a Skye device gets its code as the serial number on both the request and the device, and Sense, Waves and HealthBoxGo send it as DeviceApiKey. Other mappers or callers that use the old names probably still need a look.